Numeric tool columns with no lookup values are handled as if they had lookups. A column holding only zeros still shows up in the report, and its values come back as strings instead of numbers. Only columns with real lookup translations should treat 0 as data and become text. Plain numeric columns should stay numeric and be dropped when every row is zero or empty.

In the "numeric" branch, the code decides between the lookup path and the plain path by checking whether `HandledValues` is null. A column with no lookups probably carries an empty array rather than null, so it passes the not-null test. That puts it on the lookup path. The column is kept as soon as one row is not `DBNull`, so a column of zeros survives. It is also rebuilt as a string column, even though there is nothing to translate and each value is copied unchanged. The existing comment says as much about the empty array. The real question is whether the column has any lookup values, not whether the field is set. So I switch all three checks to `HandledValues.Length`: the test that picks the lookup path, the matching test on the plain path, and the rebuild guard. I update the comments to match.

`.Length` throws if `HandledValues` can ever be null. I still need to check how the column definitions build that field before relying on it being an array. A test should pin down that a numeric column without lookups, such as `COL_DIAMETER`, keeps `double` as its `DataType`. Once every row is set to 0.0, only the name column should remain in the selection.